The Network class sends packets through several overlapping helpers with inconsistent names. The in-game senders for player movement, stop, skills, player-out and component in/out/move/stop/damage each go through their own game-specific wrapper. This makes it hard to tell which path shows the loading box and which controls retrying. The sending should be consolidated so these real-time game messages go straight to the base transport's send, without the loading box. Each call should keep the boolean it passes today and keep returning the send result where the method returns one.

Every sender in this part of Network builds a ZPacket, packs its fields, calls SetEncrypt(true) and hands the packet to this.SendGamePacket with a boolean. SendPlayerIn-style rotation packing passes true. The move, stop, skill, player-out and component senders pass false. SendPlayerMove, SendPlayerStop, SendComponentStop, SendComponentMove and SendComponentDamage return that result. The void senders store it in an unused local named success. Elsewhere in the class the same job goes through SendPacketGame, SetupPacket and _SendPacket. Network also has its own SendPacket(packet, showLoading = true, mustRetry = true), which forwards mustRetry to the transport and then opens the loading box when showLoading is true. Having this many entry points is the problem: nobody can tell at a glance what a given call does.

I am settling on two paths. Network's own SendPacket is for request/response traffic that should show the loading box. The base ZTCPPacket.SendPacket is for raw sends. In the other partial files, the _SendPacket, SetupPacket and some base.SendPacket calls move onto the Network wrapper. The wrapper itself now calls base.SendPacket(packet, mustRetry) instead of SendPacketGame.

For the game senders here, the wrapper is the wrong target. With showLoading defaulting to true, every movement tick would open the loading box. Writing SendPacket(zPacket, false) unqualified is also wrong. Inside Network, C# overload resolution picks the derived wrapper, so false would land in showLoading, and mustRetry would quietly default to true. That changes the semantics. So these calls have to be written as base.SendPacket to reach ZTCPPacket directly, and the existing boolean goes into the base's second parameter.

Going by how the wrapper forwards mustRetry, that second parameter is probably the retry flag. I still need to confirm that SendGamePacket's second argument meant the same thing before I rely on the values carrying straight across. I also need to check that the base overload's encryption and queuing behaviour matches whatever SendGamePacket did, since every packet here is encrypted.

Return values stay as they are. The bool-returning senders return base.SendPacket's result directly, so callers that branch on a failed move or damage send behave as before. The unused success locals stay, which is harmless. Once every caller is moved, SendGamePacket, SendPacketGame, SetupPacket and _SendPacket probably have no users left. I need to search the whole project before deleting them, including files I am not editing today, so nothing still references them. One stale comment in another file says a send "goes through _SendPacket". It should be reworded when that call moves to SendPacket, because otherwise it misdescribes the code.

A test should pin down four things:
- None of the game senders here (player move, stop, skills, player-out, component in/out/move/stop/damage) triggers MainManager's OpenLoadingBox.
- The boolean each one passed before reaches the transport unchanged in the same position: true for the rotation-packing send, false for the rest.
- The returning senders propagate a transport failure as false.
- Network's wrapper still opens the loading box only when showLoading is true, and it forwards mustRetry to the base send.